The occasions form has two problems. Its duplicate check compares the full date an occasion was entered with, but occasions are saved by month and day only, so a second occasion on the same day of the year is not flagged. Opening an occasion for editing also does not load that occasion's own row. Both should work on the matching occasion only.

The duplicate check in frm_ST_Monasebat passes Date_S_Monasebat.Value whole into the Get_Tekrar lookup. Occasions are stored as month and day only, so that full value probably never equals a stored one and My_Code_Tekrari stays empty. I will compare against the same form that is saved, the last five characters of the value, using Strings.Right. This assumes the control always yields a fixed-width date ending in the month and day. If that format can vary, this breaks, so I need to check the control and the save path.

E_Data_Select builds its query as Select_SQL() followed by SQL_Extra. It adds an @ID_S_Monasebat parameter, but nothing in the text uses it, and Select_SQL has no WHERE, so the whole table comes back. I will add a WHERE on Z_Name_PK = @ID_S_Monasebat so the existing parameter filters the row. Because SQL_Extra now follows that WHERE, any caller that passes its own WHERE clause would produce broken SQL. Each call site needs a check that it passes only AND or ORDER BY fragments, or nothing. Tests should confirm two things. Entering a date whose month and day already exist under another code is reported as a duplicate. Selecting by a given code returns exactly that occasion.